In TalvoRio, the method that works out the attribute type returns magic numeric casts of structure.AttributeType (0, 10, 20, 30). Readers cannot tell which element each branch yields, and values could drift out of sync with the enum. These should be expressed as the named enum members instead.

The method in TalvoRio walks a chain of nested conditions and assigns value a raw integer cast to structure.AttributeType: 0 in the outermost else, then 10, 20, and 30 as the checks go deeper. The behaviour is fine as long as the enum's underlying values match those numbers. But a reader has to look up the enum to know which element each branch means, and a renumbered enum would silently change the result. I'm replacing each cast with the named member: ATTRIBUTE_TYPE_NONE for 0, ATTRIBUTE_TYPE_FIRE for 10, ATTRIBUTE_TYPE_WATER for 20, ATTRIBUTE_TYPE_TREE for 30. I assume those mappings hold in the enum declaration, and I need to confirm them there before trusting that the change keeps behaviour.

The conditions themselves stay untouched, so the control flow and return are unchanged. Similar casts probably exist in sibling TypeModel classes and should get the same treatment. A test should pin each branch to the expected enum member, so any mismatch between the numbers and the names shows up at once.